When a filter row uses the "between" operator (12) and its value has no comma, for example just "G001", building the query fails instead of producing a usable condition. Such a value should count as both bounds, matching only rows equal to it.

Today the operator-12 branch splits dr["字段值"] on commas and reads betweenfield[0] as the lower bound and betweenfield[1] as the upper bound. With a comma-free value, Split returns one element, so betweenfield[1] is out of range and the query is never built. The comment in the sub-field branch even says the value must hold a comma. The same code appears in two branches, so both need the fix. Indexing the upper bound at Math.Min(1, betweenfield.Length - 1) uses the single element as both bounds and keeps every existing case the same: "10,20" still gives '10' and '20', and text after a second comma is still ignored. Rejecting the value, or leaving the upper bound empty, would make a natural single-value entry useless, so treating it as an exact range is the friendlier reading. The comment needs rewording to say this.

The existing theory test EachOperatorGivesItsFragmentAndTheQueryKeepsItsRows should get a row for GoodsCode with op 12 and value "G001". It should check that the fragment is "(ctf.GoodsCode between 'G001' and 'G001')" and that the query returns only MILK.